Opening the illustration album or the card album a second time breaks the thumbnails. They should be built once, on the first visit, and later visits should just show them again. Also, the dummy card thumbnails never use the last sprite in the dummy list. Every sprite should be able to appear.

InitializeIllustAlbum and InitializeCardAlbum each take the first child of their content container, XE02_MainContent or XE07_Content1, as the template. They then build the thumbnails from it through CreateThumbnailContent. The template is destroyed once cloned, so on a later call GetChild(0) returns one of the generated thumbnails, or nothing. That is where the corruption comes from. Recreating the template each time would mean rebuilding or resetting the containers on every visit. It is simpler to keep the built content and skip the rebuild. Each method gets its own boolean, illustLoaded and cardLoaded. I set the flag at the start of the method, so a reentrant call can't run the build twice.

The other bug is the sprite pick. The int overload of Random.Range excludes its upper bound, so passing dammysprites.Length - 1 can never select the last element. Passing Length fixes that. A test should open each album twice and check that the thumbnail count stays the same. It should also check that every index of dammysprites can be picked.